Filtering by the second period type with "Last Week" or "Next Week" returns the wrong records. Each option currently matches the week before the one it should. "Last Week" should match the previous calendar week, and "Next Week" the following one, just as "This Week" already matches the current week.

The "LastWeek" branch builds DateQuery2 by comparing datepart(week, field) with datepart(week, dateadd(week, -1, getdate())) and then subtracts 1 more. That lands two weeks back instead of one. "NextWeek" has the same stray -1: it shifts forward a week with dateadd(week, 1, getdate()) and then takes a week off, so it matches the current week. The dateadd already does the shift, so the extra -1 is a double adjustment. The fix is to drop the trailing -1 in both branches and leave the dateadd shift and the Year comparison against year(dateadd(...)) as they are.

I don't want to swap this for getdate() plus or minus 1 on the week number. The dateadd form handles the first and last week of the year, and its year check moves with it. It's probably worth checking whether the first period filter, or other week filters in this class, have the same -1. A test should pin down that records dated last week and next week are returned, checked at a date near a year boundary.